When the K1 or K2 info area has no KPI calculation service registered, update operations still attach the KPI pre/post handlers. Those handlers then dereference a null service and fail. Updates in that case should go through without KPI handling and without crashing.

In the constructor, for info area K1 I fetch `_kpiCalculationService` with `TryGet<IKpiCalculationService>()` and then always subscribe `PreExecuteUpdateKpiDefinition` and `PostExecuteUpdateKpiDefinition`. For K2 I always subscribe `PreExecuteUpdateKpiDefinitionCondition`. `TryGet` can return null. When it does, these handlers probably call into the missing service when they fire. I still need to check their bodies to be sure. The delete service for K1 has the same flaw, and I'm fixing it there the same way, so both services behave alike.

The simplest fix is to subscribe only when the service is non-null. Adding null checks inside each handler would spread the guard across several methods. Skipping the subscription keeps the rule in one place. It also means the K1 pre and post handlers are attached together or not at all, never just one of them. A test should build K1 and K2 info areas without the KPI service and confirm an update runs without throwing. A second test with the service present should confirm the handlers still fire.